The scene summary string leaves the texts and camera fields blank when no visible text or enabled camera exists. The output then reads "texts: " or "camera: ;" with nothing after, which looks broken or truncated. It should say "none" in those cases so the summary stays readable.

The summary method builds a three-line report from the loaded level name, the shown objects, the visible texts (from GUIText or Text components with non-null text) and the names of enabled cameras. Each group is joined with ", " through string.Join. When a sequence is empty, string.Join returns an empty string. A scene with no text leaves "texts:" hanging, and a scene with no enabled camera prints "camera: ;" right before the time field. A reader can't tell whether the field is empty or the output is broken.

The smallest fix is to wrap texts and cameras in DefaultIfEmpty("none") before joining. An empty sequence then gives the single word "none", and a non-empty one joins exactly as it does today. I leave the shown field alone because it isn't part of this request. A test should pin down both cases: a scene without text or enabled cameras reports "none" in both fields, and a scene with them still lists the names comma-separated.